When commands are sent to a device while the module is also listening for events on the same connection, replies and events get mixed up. A frame can be taken by the wrong waiter. An event that arrives among the queued commands can be treated as a command's reply. Events that come after the batch can then be missed or handled in a broken way. Every event the device sends after a command batch should be stored exactly once, and listening for events should carry on normally once the commands are done.

Right now Receive always builds a new StateObject and calls BeginReceive, and every ReceiveCallback fills the shared byteResponse and sets receiveDone. So when the event listener's read is still waiting and a command calls Receive, two reads end up waiting on the same socket. The old one takes the first reply, and the last command's read is left waiting, so the next event frame lands there. The form tries to cover this by resetting receiveDone and clearing byteResponse when blnReceiving is set. That does nothing about the extra read that is still waiting, and it can throw a frame away.

A waiting BeginReceive can't be cancelled without closing the socket. So I keep one read per socket instead: a module-level readingSocket records the socket a read is waiting on. Receive returns early if a read is already waiting on that client, because that read will take the next frame just as a second one would. The callback clears the mark right after EndReceive and before the data is handled, so code that reacts to the frame can start the next read. When more data follows, the mark is set again before the follow-up BeginReceive. Both catch blocks clear the mark, the callback's only when it matches the state's workSocket. Only one socket is tracked, which fits the single shared byteResponse.

In the form, once the commands are done I drop the reset. Instead I set blnReceiving to False and call ReceiveEventData again, which is harmless now that Receive starts no second read. The test should queue several commands, inject a card event while they go out, and then check that later card and input events are each stored once. The in-between event may be stored zero or one time. The older test's LogType count is narrowed to input IDs 1 and 2.